The window-driving tests are flaky. TiempoAireTests, and probably the editor, report and interop tests too, look for open forms in the shared Application.OpenForms. When these classes run in parallel, one test can catch another test's window. Within a single operation, a step can also grab a dialog that has just been dismissed but is still visible. The tests should each work only their own live windows and pass reliably.

Right now Llama's step helper polls every 100 ms, up to 300 times. It takes the first visible form of type T that is not Anterior and, if a name is given, has that name. That has two gaps. First, xUnit runs test classes in parallel by default. TiempoAireTests, MyInteropTests, EditorTests and ReportesTests all show real windows, so they share one Application.OpenForms. A step can pick up a form belonging to a different class's test. Second, a dialog whose button was just clicked gets a DialogResult but may stay Visible for a moment. Excluding only Anterior covers the previous step's form, not a closing dialog of the same type that comes back around.

I'll put all four classes in a shared "Ventanas" collection so xUnit runs them one after another rather than together. A fixed per-test delay or a lock inside each test would be less reliable than that. I'll also require DialogResult = None in the search, so that forms already dismissed are skipped, and update the Llama summary to say so. One edge case: a form shown non-modally that sets DialogResult without closing would now be skipped. That seems acceptable for these dialogs but is worth a look. The existing TiempoAire operations, run back to back and alongside the other classes, are the test.